The test files carry comment tags such as "J5", "J6", "J10, J26" or "J17 + J19" beside their [Fact] attributes. Some of these tags also show up in test data, such as mail subjects and attachment bytes. The codes refer to a numbering that no longer means anything to someone reading the tests, so they add noise and confuse readers. Remove these references everywhere. Wherever a comment also describes what the test checks, keep that description, starting with a capital letter, so the comments still explain intent. The behaviour of the tests must not change.

In the list tests, several [Fact] attributes have trailing comments that start with a J-code. Some are nothing but a code, like "// J5" on HomeShowsHomePageGroupsWithThisYearsKPIsOrOneGroup and "// J10, J26" on AdministratorApprovesThroughTheServiceAndTheCreatorIsNotified. Others put the code in front of a real description, such as "J6: actions by role, state and group" or "J16: the latest quarter's progress is shown and exported". There is also one with the form "J7; a visitor posting…". The codes point to an outside numbering that nobody maintains, so they tell the reader nothing.

For the comments that are only a code, I delete the comment and leave a bare [Fact]. For the others, I drop the code and its colon or semicolon, and capitalise the first word of the remaining sentence. I could reword the descriptions or move them into the test names, but the method names are already long and descriptive. A lighter edit keeps the documented nuances, like a postback after sign-out going to Login, and keeps the change easy to review.

The same cleanup is needed in the sibling test files: the sign-in, password, workflow, search and mail tests. The mail tests also embed "J17" and "J21" in generated subjects and in the attachment bytes. There, the literal the test writes and the literal it asserts have to change together, so "attachment bytes" matches on both sides. The subjects still get a GUID suffix, so they stay unique. I should search the project for any remaining J-number references so none are left behind.

Nothing here touches the behaviour under test. The one thing a test run must confirm is that the mail attachment check still passes, since its expected content is a string literal that changes in two places. The other edits only affect comments and the mail subject prefixes, so the existing suite passing unchanged is enough.